Symbol cells flagged as overlay are cut off by the reel windows' clip, and the regular slot animations are drawn twice per frame. Overlay cells should appear fully on top of the reels, with every animation drawn once. Separately, finishing an animation load can start a second, redundant load.

Inside the clipped reel-window pass I draw slotAnimations, then DrawOverlay, then slotAnimations again. That draws every cell twice, clips the overlay cells to the windows they are meant to spill past, and paints the regular cells back over the overlay. Reordering the calls within the clipped pass would still leave the overlay clipped. So I keep one slotAnimations.Draw in that pass and draw the overlay cells, through slotAnimationsOverlay, after the clip ends: after each line's DrawOverlay and before towerSymbolAnimation.Draw, so the tower stays on top.

The loading routine clears animationLoading before it sets animationLoadingDone. If Update reads between those two writes, it probably sees both flags false and starts loading again. Setting done first closes that window. I still need to check that Update handles done being true while loading is still true. The layering is hard to assert in a test. A test can at least pin that one spin loads the animations exactly once.